The gameSystem partial class does not compile. Several of its files declare the same KEY_DIR constants, so names collide. The shop code uses scroll-key bit masks and gacha price, category and item tables that are never declared. The class should build with every member declared exactly once.

The shop routine in this file tests scroll-up and scroll-down key bits and reads the gacha tables, but gameSystem declares none of those members. Meanwhile, KEY_DIR_SC_UP, KEY_DIR_SC_DN and many other KEY_DIR indices are each declared in more than one partial file, so the compiler rejects the duplicates. I will keep one declaration of each index and drop the extra copies in the other files. I also have to check that KEY_DIR_SC_UP and KEY_DIR_SC_DN are still declared somewhere, since both copies shown are going away.

I will declare the masks as long shifts of the indices, 1L << KEY_DIR_SC_DN and 1L << KEY_DIR_SC_UP. Deriving them this way keeps them in step with the index values, and long matches the existing masks such as _KEY_DIR_SELECT. BFIXED elsewhere is defined from _KEY_DIR_SC_UP, so the mask must exist exactly once. The gacha tables will start empty, with {} or new int[0,0], so they are never null. Any indexing into them will still throw until they are filled, so their loading needs a look. A test should confirm the class builds, and that _KEY_DIR_SC_UP and _KEY_DIR_SC_DN equal 1L shifted by the remaining index constants.